Searching contractors by NIP fails when the user types the number with hyphens, for example "123-456-78-90". Stored NIPs are compared with their hyphens stripped, but the search term is used as typed, so a hyphenated query never matches anything. A search should find the contractor whether or not the user includes hyphens. This applies to both the plain NIP search and the per-accounting-year search.

ReadContractorsByNip builds a LIKE pattern "%" + nip + "%" and compares it against REPLACE(NIP, '-', ''). Hyphens are removed only on the database side, so any hyphen in the search term makes a match impossible, since the stripped column can never contain one. The year-scoped query has the same flaw: it compares REPLACE(nip, '-', '') with @nip and adds rokId = @yearId. The fix is to normalise the argument the same way before building the pattern, with nip?.Replace("-", "") in both places. I also considered stripping hyphens in SQL with REPLACE(@nip, '-', ''). Doing it in C# is simpler and keeps the SQL text unchanged.

Edge cases. The null-conditional keeps a null nip behaving as before: concatenation produces "%%", which matches every row up to the TOP(10) limit. An input made only of hyphens now also collapses to "%%" and returns arbitrary rows. That is acceptable for a substring search, but worth knowing. '%' and '_' in the input still act as LIKE wildcards, and I am not changing that here. The comment above the first query needs updating so it no longer says a term containing '-' never matches. The second method's comment points back to the first, so it stays valid. A test should pin down that "123-456" and "123456" produce the same parameter value for both methods, and that a null nip still yields "%%".